In the gravity-type result display, the load diagram leaves out the fifth "other" concentrated external load (他外力集中⑤). Loads ①–④ appear as arrows, and ⑤ should too when it is active for a case, with both its horizontal and vertical components. Right now the diagram silently drops a load the user entered and the calculation uses. A user checking the figure against the input can miss it or think it was never applied.

In frm結果表示重力式.Draw_PZuAll, the general loops over external loads skip the VV loads and skip everything from enm外力.Elt他S1 through Elt他S4. The reason is that 他S1 to 他S4 are drawn afterwards by a dedicated loop that calls Draw_PEtc_H_Zu and Draw_PEtc_V_Zu for each one active in Kento(Cs_).P. That dedicated loop also stops at Elt他S4, so 他S5 never gets drawn as an arrow. The same bound appears in the three general skip conditions too. Extending only the dedicated loop is the obvious fix, but then 他S5 would be handled both by the generic polyline/label paths and by the arrow routines, and could be drawn twice. So all four places should use Elt他S5 as the upper bound. The comment naming 他S1 to 他S4 should be updated to match. I probably need to check that Elt他S5 comes right after Elt他S4 in the enum, so the range checks cover it without catching anything else.

For the test, I set up a single case with only P(15) on, meaning 他S5. It gets one horizontal 40 kN load, and its Plk segment runs from (6,1) to (1,1) at height 1.0. I give index 15 a yellow colour, call Draw_PZuAll on a 100×100 bitmap with a 0–10 range and scale 10, and assert that the pixel at (30,90) on the arrow's path is yellow. That pins down that ⑤ now reaches the arrow drawing.